The horcrux grid cell throws NotImplementedException from its initializer and both accessors. Any dialog that builds a grid of these cells crashes. Each cell should keep the horcrux data it is given, return that data and its id, and show the horcrux's name.

Right now DlgHorcruxCell's Init, GetHorId and GetUIData all throw. Populating a horcrux grid fails on the first cell, and anything that later asks a cell which horcrux it holds fails too. The cell needs to store the UIDataHorcrux passed to Init. It also needs a UILabel to show the name in, assigned in the inspector. That matches how DlgBattleStart and DlgInstanceResult now expose their labels. GetUIData returns the stored data. GetHorId returns its tid.

For edge cases, Init may be called with null, and the label may not be wired up on some prefabs. So I guard the label and write an empty string when data is null. GetHorId returns 0 before Init runs or when the data is null, rather than throwing. I'm leaving RefreshHorState as it is for now. A test should check that GetHorId matches data.tid after Init. It should also check that GetUIData returns the same object, that a null Init gives 0 and an empty label, and that a missing label doesn't throw.